The split tasks are hard to read because they spell out fully qualified names inline. Examples are `CalraZo.Core.Providers.MatchHelper.LetterToNumber`, `NPOI.SS.Util.WorkbookUtil.CreateSafeSheetName` and `System.IO.Path.GetFileNameWithoutExtension`. The long prefixes bury the actual logic of grouping rows and naming outputs, and each file does it a bit differently. I'd like these calls to use the short type names, with namespaces brought in the usual way. Behaviour must not change: same grouping keys, sheet names and output file paths. This is purely a readability and consistency cleanup across the split/fill tasks.

In the content split task, `Groups` builds its column list through the fully qualified `CalraZo.Core.Providers.MatchHelper.LetterToNumber`. `WriteGroup` names sheets with `NPOI.SS.Util.WorkbookUtil.CreateSafeSheetName`. Both output branches build file names with `System.IO.Path.GetFileNameWithoutExtension`. None of these is wrong. They are just noisy, and the sibling tasks (column group split, doc data fill, sheet split) have the same pattern with `RuleMatchHelper`, `OuputOrgColumnRule`, `File`, `MemoryStream` and `Path.Combine`.

The fix is to add `using NPOI.SS.Util;` and `using CalraZo.Core.Providers;` at the top and shorten the call sites. I considered leaving the qualified names where there could be ambiguity. The risk is a short name that binds to something else. `Path` is the one to watch. The file already imports `CalraZo.Utils.IO`, and if that namespace or NPOI exposed its own `Path` type, the short name would be ambiguous or resolve to the wrong type. I'd rely on implicit usings supplying `System.IO`, and the compiler will flag any ambiguity, so a clean build is the real check here. Likewise `WorkbookUtil` and `MatchHelper` need to resolve to the NPOI and Providers types and nothing in the other imported namespaces. If a collision appears, an alias is the fallback rather than reverting to full qualification.

The same treatment applies to the neighbouring tasks so the project reads consistently. The column group split task also needs `CalraZo.Core.Rules.ContentMatchRules` for `OuputOrgColumnRule` in its switch. Its `EachFile` summary wrongly mentions an extension parameter the delegate doesn't take, so I'll fix that comment too. The addin documents name the `CreateTask` parameter `outputFilePath`, but they pass input workbooks to the task. Renaming it to `files` and correcting the comments removes that misleading name. Parameter renames on overrides only matter to named-argument callers. Whether any exist still needs a look.

Since nothing behavioural should move, a test only needs to pin down outputs. Splitting a sample workbook by a column, including an empty key (sheet "空") and a duplicate safe sheet name, should produce the same sheet names and the same file paths as before: `name_key.ext` in the per-file mode and `name.ext` in the per-sheet mode.